The post-processing tests don't exercise the database triggers. They write rows straight into tblPostProcessQueue with hand-written JSON for the inserted and deleted images. That JSON is only our guess at what the triggers produce, so a trigger that writes a different shape, or nothing at all, still passes. The tests should make real inserts and updates on the source tables and let the triggers fill the queue. Test SQL throughout the suite should also pass its values as parameters rather than splicing quoted strings into the text.

Right now a private Change helper string-formats an INSERT into tblPostProcessQueue with TableName, TriggerType, TablePKID, Inserted and Deleted, escaping quotes by hand. Every test feeds it JSON I wrote myself. Statuses are strings like "3", the rerate flags are "1"/"0", and tblOrderDrivers gets a fixed TablePKID of "1". PostProcessProvider then reads those rows. So the tests prove the provider handles my idea of the trigger output, not what the triggers actually write. The other queries in the file, like Queued and the re-optimisation lookups, are built by concatenation too.

I want each test to change the real tables: tblCustomer, tblOrder, tblWorker, tblOrderDrivers, tblOrderStatus, tblRecurringRerate and tblOrderRouteStops. Then whatever the triggers enqueue is what gets processed. Keys come from RETURNING PKID where the table assigns them, so the customer and worker ids match what the triggers record.

The catch is that setup rows fire triggers too. If I insert an order and a customer and then update them, the initial INSERTs also land in the queue. With QuickBooks on, the customer could get two entries. So in the QuickBooks test I insert first, drain with PostProcessProvider using QuickBooks disabled, and then do the updates. I'll assert the customer has exactly one queued row, not just read Rows[0]. The AD test works the same way: insert the tblOrderStatus row, process, then add the driver and set PickedUp in one batch. I'll also check that the pickup entry's Data is "PickedUp", which the old test never looked at.

The re-optimisation test needs the most rework. The moved stop now starts on r1 and is updated to r2, instead of being inserted on r2 with a faked deleted image. The order needs a real tblOrder row with ReadyTimeTo 10:00 so an update to 11:00 has something to change. After setup I run both PostProcessProvider and ReoptimizationProvider to clear the pending work. Then I assert nothing is left unprocessed in tblPostProcessQueue, which pins that the sequences the re-optimiser writes are not posted back into post-processing. After that come the route move and the ready-time update, and the existing checks on requests and the final Sequence of 2.

For parameters, the shared test class gets a Sql method that binds the values as @p0, @p1 and so on, mapping null to DBNull. Scalar gains the same params so callers can switch over. I'm extending the existing helpers, not keeping a per-file escaping lambda. Manual escaping is already duplicated in several places (schedules, queue entries, import configs) and is easy to get wrong. Those call sites move to the parameterised form as well. The DELETE/INSERT pairs that have no values can stay as plain FetchNonSP. NewId becomes internal, because the audit-trail test will also drive real tblOrder updates and needs unique order ids.

One thing still needs a look. Sql builds SqlParameter objects while these statements use Postgres syntax such as RETURNING and localtimestamp. I need to confirm FetchNonSP's parameter overload maps those names onto the actual provider.

Beyond the checks already named, the tests should keep pinning that QuickBooks-off processing queues nothing for a new worker. They should also confirm the unprocessed count drops to zero after a QuickBooks-on run, and that the license-key URL still reaches the rerate listener once it is inserted as a parameter.